frmPropD_QC has code that refers to fan type values and flexSetuzoku column positions by names that the form does not declare, so it will not build. It needs named fan types and connection-grid columns that match the layout the sibling property forms use, so that the form compiles and stays consistent with them.

The frmPropD_QC code that reads frmMain.mintFanType and indexes flexSetuzoku probably uses symbolic names, but nothing in the partial class defines them. frmPropD and frmPropK are getting the same column enum. I'll declare it locally, with the same ordering noted as matching frmPropKKan: RASA at 0, then SubNo through Y. That way each form resolves its own FanType and SetuzokuIndex without a cross-form dependency. A single shared enum would be cleaner, but the sibling forms each carry their own copy, so I'll follow that pattern.

For FanType I only really know that 0 means "none". The 1 and 2 values are inferred, so I'll say so in a comment, and the naming still needs checking against the places mintFanType is set. Nothing else in the file needs to change. A build should confirm the names now resolve. A test should check that each Setuzoku column index reads the same grid cell as the frmPropKKan layout, and that a zero fan type is still handled as no fan.